The product variant commands still reach variant-attribute links through the old `ProductVariantValueAssociations` accessor on the database context. The product data accessors are being regrouped and renamed so that each name says which table it wraps. These commands need to follow the new naming so the data layer builds. Variant creation, variant updates and single-value attachment must behave exactly as they do now.

The variant commands write variant-to-attribute-value links through `db.ProductVariantValueAssociations` (or `existingDb ?? db`) in three places. One is creating a variant, which inserts one `ProductVariantValueAssociation` per value id. Another is updating a variant, which first runs the raw delete against `EntityFieldValues_ProductVariant` and then reinserts. The third attaches a single value after confirming the variant exists. The `DbCentre` partial for products now exposes this table as `EntityFieldValuesInProductVariants`, mapped to "EntityFieldValues_ProductVariant", in line with names like `EntityFieldsInProductAttributes`. Any remaining use of the old name is probably a compile error.

The fix is only a rename at each call site. The entity type `ProductVariantValueAssociation`, the raw delete SQL and the success chaining all stay as they are. I'm not adding an alias property that keeps the old name alive, because the point is a single consistent name. `ProductSourcingCommand` needs the same rename, and other callers should be searched for. A test should check that creating and updating a variant with attribute value ids still writes rows to `EntityFieldValues_ProductVariant` and that the update replaces the existing rows rather than adding to them.